When the tool generates foreign key columns for a dependent entity that is a derived type, the column is marked non-null if the principal end is required. With table-per-hierarchy mapping, the derived type shares the root's table. Rows of other types in that hierarchy have no value for the column, so the non-null column is wrong. Such columns should come out nullable.

Today, for each key property of an association, the loop builds the foreign key property name with GetForeignKeyName. It sets nullableProperty to "true" only when principalEnd.RelationshipMultiplicity is ZeroOrOne, so a required (One) principal always yields a non-null column. That is right for a dependent that owns its table. It breaks when the dependent is a derived type whose columns live in the root's table, because sibling and base rows cannot supply the value.

The fix I'm making widens the condition so the column is also nullable when association.GetDependentEnd().GetEntityType().IsDerivedType(). I'm treating any derived dependent as sharing the root's table. That probably matches how this tool maps hierarchies, but I should confirm it doesn't also emit table-per-type mappings. Under table-per-type, this rule would make a required FK nullable when it need not be. I also need to check what IsDerivedType returns for a root type.

Tests should pin down three cases. A required principal with a root dependent still gives a non-null column. A required principal with a derived dependent gives a nullable one. A 0..1 principal gives a nullable column either way.